Several things break when more than one copy of the runner is going at once, or when the toolbar changes an agent's frequency. Edits made by separate runner processes at the same moment can overwrite each other, so a rename can go missing. A second scheduler loop can start beside the first, and `scheduler --stop` does not reliably stop a loop running in another process. Choosing a plain frequency such as "Weekly" from the toolbar menu wipes the day and hour the user already set. Concurrent changes should all be kept, only one loop should run, `--stop` should really end it, and a plain frequency should leave the schedule alone.

Today the `frequency` command always writes `anchorAt` and `runHour` from whatever `Schedule.Details` reads out of the phrase. A bare word like "Weekly" names no day and no hour, so it yields today at 7. The toolbar menu sends exactly such words, so picking one quietly moves an agent's Monday 18:00 run to today at 7. The program side is changing so that a day other than today, or an hour other than 7, moves the anchor and run hour. A plain word keeps the anchor, and it keeps the run hour when the frequency stays the same. One edge follows from this: a phrase that explicitly names today at 7 counts as plain. In the test I extend the existing case. After the Monday 18:00 setup and the "Unknown frequency." check, I send "Weekly" and assert that `runHour` is still 18 and the anchor still falls on a Monday.

The cross-process cases are where Mono hurts. The store's lock is a named mutex, and the scheduler used a named mutex plus a named stop event. Mono keeps named handles to one process, so separate runner processes don't exclude each other. That is why the run test had to let each worker take hold of its agent before the next press. The scheduler now holds a lock file through `Store.Hold` and polls for a stop file in the agents root. The store's own lock probably moves to the same kind of file lock, and that part still needs a look. Once it does, the workaround comment in the run test is no longer true and should go.

For the store, I want a test that starts six `mono` processes at once, each running `edit <id> --name Renamed<id>`. It reads each one's output, waits for all of them, then checks that every agent carries its new name. A lost update shows up as a missing rename.

For the scheduler, I extend the existing test while the loop is still alive. A second `scheduler` process must exit on its own within 15 seconds. Then `scheduler --stop` must report `ok` and `wasRunning` as true, and the loop must exit within 5 seconds; the stop file is polled every 200ms, so that bound is loose. `Kill` stays in the `finally` only for a loop that hasn't exited. A further `--stop` afterwards must report `wasRunning` false, which shows the lock file was released.